When exporting a document, the "Експорт на документа..." wait indicator stays on screen if the server returns no response, reports errors in its log, or sends no document content. The indicator should disappear in those failure cases so the user isn't left with a stuck progress window.

Right now the export code calls progressWindow.ShowPP before the request to IenolasvcClient. The comment says the indicator is hidden explicitly only in the catch. On success it is handed on to the Excel form. But there are three early returns after the response comes back: resp is null, LogAldedorResponse reports a count greater than zero, or resp.DocumentContent is null. None of them throw, so the catch never runs and nothing calls HidePP. The wait window stays up over whatever error the logger shows.

I'll call progressWindow.HidePP() at the start of each of those branches, before the error is logged in the two null branches, so the message isn't covered. I'll also update the comment to mention the early returns. A try/finally would hide the window on the success path too, and that path needs it to stay visible for the Excel form, so explicit calls fit better. A test should force each of the three conditions and check that the window is hidden afterwards. It should also check that on success the window is still passed along.